MainWnd still reaches much of its supporting code through names that say nothing: a byte-size formatter called ox, a forms holder whose splash, licence and main windows are tl, tj and tk, host helpers amj and amh, key checks ann and anp, and older redundancy and image-writer members. This makes the window code hard to read and review. The call sites should use clear names, and forms should be reached in the usual VB way. The window must behave exactly as before: same size strings, same prompts, same image files, same help link.

Today MainWnd calls several helpers whose names hide what they do. BufferUtil.ox formats the pool span and complete-row size, each multiplied by 512L so the product stays Long. The splash screen is hidden through MyServices2.GetFormsHolder().tl(), and the licence dialog is shown through tj(). The progress loop pumps messages with AppHost.amj, the help button opens its address through AppHost.amh, and the key path calls Identity.ann and Identity.anp. A reader has to chase each name to learn its purpose. I am giving each one a readable name and leaving its behaviour alone.

AppHost now has ProcessEvents, which wraps Application.DoEvents, and StartProcess, which calls Process.Start and shows an error box if that fails. I switch the wait loop and BtnHelp_Click to these. Sizes go through StringUtils.FormatByteSize. I still need to confirm it prints the same text ox did, because users read these columns. For forms, the natural replacement for the holder is My.Forms: My.Forms.SplashScreen.Hide() in the delayed-start tick and My.Forms.LicenseDialog.ShowDialog() in the licence path. For the key calls I only switch to the names CheckKey and SaveKey and keep the arguments and the ByRef message as they are. Identity.anl and Identity.ano keep their current names for now.

RecoveryScanner enables BtnDeepScan and BtnFindDisks from outside the form, and once the holder is gone it reaches them through My.Forms.MainWnd. So MainWnd needs Friend read-only properties GetDeepScanSplitButton and GetFindDisksButton. I am adding Friend getters for the four rich text boxes as well, so other modules can reach them the same way rather than through the holder. Probably the riskiest point is the default instance. My.Forms.MainWnd only refers to the visible window if that window is the default instance, for example as the startup form. If MainWnd is created with New somewhere, the scanner would enable buttons on a second, hidden form. I need to check how the application starts before relying on this.

The redundancy enum is being renamed. RecoveryScanner now matches on Healthy, Invalid and Partial, and ConfirmRedundancy in this file compared against Insufficient. I am changing that comparison to Partial. Before settling on it, I need to confirm that Partial is the member standing for the state the warning text calls insufficient. The AndAlso short-circuit means the message box appears only for that one value, so choosing the wrong member would quietly change when users are warned.

Both save handlers finish with oSave.Finish() after DiskCopier.CopyDisk. On DiskImageWriter and VirtualDiskImage that method is now called Prepare, so the calls move to it. I need to check that Prepare does the same end-of-write work Finish did, otherwise saved VHD and VHDX files would come out incomplete. The comment above the call still says Finish, so I should update it to match. Other callers of the old names elsewhere in the project also need a look so nothing still refers to them.

Tests should pin down that the volume list's "Size:" strings are the same as before for several spans, and that the splash hides on the first timer tick. The overwrite warning should appear exactly for the insufficient-redundancy state. A saved VHD or VHDX should match one written before this work. The deep-scan and find-disks buttons should change on the visible window, and the help address should open, with the error box shown when that fails.